The doc comments on the asynchronous completion handlers in the SSWebService proxy point to short names such as bk, bl, bm and bn through bv. None of these matches a member a reader can find in the class. A comment that says the completion is dropped when bl holds no handler leaves the reader guessing which event it means. Each comment should name the actual completion event its handler checks, such as GetTokenIsValidCompleted or AuthenticateRADIUSCompleted, so the documentation can be read and searched against the code. Behaviour should not change.

Each On…OperationCompleted method in this proxy follows the same pattern. It checks whether its completion event is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises the event with the results, error, cancelled flag and user state. OnAuthenticateRADIUSOperationCompleted does exactly this with AuthenticateRADIUSCompleted. The code is fine. The problem is in the prose. The summaries and one inline comment name bk, bl, bm and so on through bv, and nothing in the class seems to be called that. It is unclear what those tokens were meant to refer to. What matters is that a reader cannot follow them to a member.

The fix is to put the real event name into each comment. I take it from the null check in the method the comment documents. The GetTokenIsValid handler's comment gets GetTokenIsValidCompleted. GetSecretLegacy gets GetSecretLegacyCompleted. The same one-to-one mapping continues through GetSecret, GetCheckOutStatus, ChangePassword, GetSecretsByFieldValue, SearchSecretsByFieldValue, AddUser, SearchSecrets, SearchSecretsLegacy and SearchSecretsByFolder. AuthenticateRADIUS needs two fixes: the "into the bk event" phrase in its summary and the inline "With no handler in bk" comment both become AuthenticateRADIUSCompleted. Reading the name off the guarding condition, rather than inferring it from the letter order, avoids pairing a comment with the wrong operation.

I could have rewritten these comments more broadly, or turned the names into cref references. That would add to the work and could change how the documentation is generated. Plain names keep the sentences exactly as they are except for the one bad token. They stay searchable, and nothing in the comments' structure or meaning changes. Some lines get longer, and I accept that rather than reflowing whole paragraphs.

The related proxy classes in the SSWebService90 and SSWinAuthWebService90 namespaces are being fixed the same way. That covers comments naming delegate fields such as GetSSHLoginCredentialsWithMachineCompletedEvent and cached callbacks such as GetAgentsOperationCompleted. Those tell me one edge case to watch: in some places the right target is a backing field or an OperationCompleted callback, not the public event. Here, every comment describes the handler check, so the event name is the correct target throughout. Other files still need a look for leftover short tokens, and I should search the rest of this file for any I have missed.

No executable line changes. The conditions, casts and event-args constructors stay byte-for-byte the same, so runtime behaviour cannot shift. The only risk is a comment naming the wrong member.

A test cannot check prose in a meaningful way. The useful check is that the project still builds with XML documentation enabled and no new warnings. A search for the old two-letter tokens inside comments in this file should come back empty. I can also confirm by hand that every comment's named event matches the identifier in the null check directly below it.